Several UI test classes each carry their own copy of the same two helpers: a reflection lookup that fetches a private menu item from G_Principal, and a one-line read of the last message captured by the dialog recorder. Some tests repeat that last-message index expression inline. This copy-paste makes the tests noisier and harder to keep consistent. Each helper should exist once, in shared test support code.

In this test class there is a private static Menu method. It uses reflection to read a non-public instance field of G_Principal and casts the result to ToolStripItem. The vehicle tests read the last captured dialog message as dialogos.Mensajes[dialogos.Mensajes.Count - 1]. The provider/login class and the movement and fuel-order classes instead declare a private Ultimo() helper for the same expression, and the provider/login class also has its own copy of Menu. I am moving both into the shared support file. Ultimo becomes a read-only property on the dialog recorder, because that object owns Mensajes, and each test class already holds an instance as dialogos. Menu becomes a public static method on the Formularios static class. That class already provides Control, and the tests appear to reach Control unqualified, so Menu calls should keep resolving once the local copy goes.

The property behaves exactly like the old expression. With no recorded messages it still throws on index -1, so tests fail in the same way as before. Other classes that still index Mensajes directly should switch to dialogos.Ultimo too. The support file has to import System.Reflection for BindingFlags; that probably still needs a look. No new test is needed. The existing assertions must compile and still pass.